The Android project carries redundant casts that add noise and probably trigger compiler or analyzer warnings. Examples are casting the current activity to Context, casting a NumberPicker to ViewGroup, and converting SDK version enums to int before comparing them. We want these removed so the code is cleaner, with behaviour unchanged.

Here the Title and SubTitle properties cast CrossCurrentActivity.Current.Activity to AContext before calling GetFormat. Activity already derives from Android.Content.Context, so the upcast does nothing and the GetFormat extension should resolve the same way without it. Once the cast goes, the AContext alias has no users and I drop it too. If Current.Activity is null, the code still throws, as before. The cast was never a null guard. I'm not adding one here, because that would change behaviour, and this is meant as pure cleanup.

Similar casts exist elsewhere and fit the same cleanup. In HideKeyboard there is ((Activity)Activity). In FixVisibilityBug, NumberPicker is cast to AViewGroup before GetChildAt. The BLE permission code casts to int before comparing Build.VERSION.SdkInt with BuildVersionCodes.S, but enums compare directly with the same result. A build should confirm that GetFormat still binds to the Context overload and that no new warnings appear. A smoke test should check that the new-project fragment still shows the ProjectNew title and the ProjectEnterNameSubtitle subtitle.